The library's naming is inconsistent. In two string-scanning methods, a plain local counter is called `_count`, and that leading underscore is what the rest of the library uses for private static fields. Rename the local so it reads as a local. Behaviour must stay exactly the same.

Both methods in this file walk a char array looking for the `charcount`-th occurrence of `schar`. One walks forward from index 0 and the other walks backward from `chars.Length - 1`. Each keeps a running tally in a local named `_count`, increments it on a match, and sets `found_char` once it equals `charcount`. The underscore makes a method-scoped variable look like a class field. That is misleading, because fields such as `_cpuid` and `_filepath` use the prefix. I rename the local to `count` in both methods and change nothing else, since the loop bounds, comparisons and the `found_char` logic are already what I want.

The same naming pass touches other classes. The static fields `hardwareid` and `watch` gain the prefix. `LogE` becomes `WriteEntry`, and locals like `ass` and `objtype` get clearer names. I should check that nothing else in this file already declares `count` and would clash. No new test is needed. Any existing tests for either direction should pass unchanged.